The monster wave screen tests check what its popups show, but they never press the buttons a player uses to dismiss or confirm them. The sweep test closes the sweep result and stops there. It does not check the score reward notice that appears when the score passes the reward step. It does not check that the info and season rank buttons open their tables and that the tables close again. The rank change popup is never closed. The season start popup is confirmed by calling its method directly, not by pressing its button. I want these flows exercised through the real buttons, so a broken close or confirm wiring fails a test.

Today the sweep test presses Button_Close on popupSweepResult and asserts that it is inactive, then ends. The sweep score passes the 500 reward step, so popupScoreRewardInfo should be showing at that point, and nothing checks it. The rank change test reads labelLastRank and labelCurrentRank and leaves the popup open. The season reward test calls popup.Confirm() and then Frames(), so it never touches Button_Confirm. A scene that left that button unwired would still pass. It also never asserts that the popup goes away after confirming.

I'll drive everything through Press with the button names instead of calling component methods. That is how the arena tests are moving too. A helper, OpenAndClose, lives in the shared base. It presses a screen button, asserts that the window is active, presses the window's Button_Close, and asserts that the window is inactive. I'll use it for Button_Info with RewardInfoList and for Button_SeasonRank with SeasonRewardInfoList. For the score reward notice, I'll assert that it is active right after the sweep result closes, then close it the same way. For the rank change popup, I'll press Button_Close and assert that it is inactive. For the season popup, I'll replace the direct call with Press(popup, "Button_Confirm"). Then I'll assert that it is inactive and keep the cash check (1000 + 100) and the Received reward status check. That proves the button both pays the reward and closes.

This depends on the test scene builders giving these popups real buttons. For the arena screens, the builders wire Button_Close to OnClickButtonEvent or Hide and Button_Confirm to Confirm. The monster wave screen's parts probably need the same wiring: popupScoreRewardInfo, RewardInfoList, SeasonRewardInfoList, the change rank popup and the start season popup. I'll check that builder and add any missing buttons, or these presses will find nothing.

One edge case is order. The score reward notice must appear only after the sweep result closes, or at least still be active then. The assertion order encodes that expectation. Another is that the Press helper presumably runs frames, which is why the explicit Frames() call can go. I'll confirm that before relying on it. The tests should pin down three things: each button exists under its expected name, each one toggles its window's active state, and confirming the season popup still grants last season's reward exactly once.